The inquiry and fiscal-information request code calls ToString() on the timestamp, which is already a string. This happens in the signing claims and again in the requestTraceId and timestamp headers. The redundant conversions add noise and suggest a type confusion that isn't there. Clean this up so each value is used directly, with identical requests sent.

The other request methods build timestamp as a string, from the Unix milliseconds followed by ToString(). This method probably does the same. In the INQUIRY_BY_TIME method, the claims dictionary entries for "timestamp" and "requestTraceId" call timestamp.ToString() again. So do the two request headers. On a string, ToString() returns the same value, so nothing is wrong at runtime. The extra call only misleads a reader into thinking the variable is numeric, and it repeats in every sibling method: INQUIRY_BY_UID, INQUIRY_BY_REFERENCE_NUMBER and GET_FISCAL_INFORMATION.

I'll pass timestamp directly in all four places per method and make the same edit in those siblings so they stay uniform. I'm not changing the value type in the claims dictionary. The claims still receive a string and the headers the same text, so the normalized JSON and the signature are unchanged. The unescaped JSON splicing noted in the comments is a separate matter I'm leaving alone. A test should confirm the headers and the signed claims carry exactly the same timestamp string as before.